In the curb-and-gutter measureup workflow, shots taken slightly closer together than the current minimum spacing are probably rejected, even though crews legitimately take them that close. Shots only 0.75 apart should be accepted so real field measurements complete without being thrown out.

The measureup test currently feeds the second profile shots at 12 20 1, 12 21 1 and 12 22 1.5, so the first two are exactly 1 apart. That never tests anything below one unit, so the test keeps passing whether the minimum spacing is 1 or lower. I am lowering the required spacing to 0.75 elsewhere, and this test needs to show that shots closer than 1 but still at or above 0.75 go through the whole workflow. The threshold check itself probably lives in the workflow's shot handling, and I still need to look at it and confirm the comparison there.

I am moving the second shot to 12 20.9 1, which puts it 0.9 from the first. Both points have the same x and z, so the distance is 0.9 whether it is measured in plan or in 3D. The third shot stays at 12 22 1.5, now 1.1 from the second in plan, so only the first gap tests the new rule. I am adding a short comment saying that 0.9 is being checked against 0.75. The settings file assertions stay the same, because the spacing does not change which elements get written. A separate test right at 0.75, and one just below it, would be worth adding next.